The SQL history store has three reliability problems. Looking up a record by ID can race with other users of the shared connection and can reuse a prepared command tied to a different connection. A failed purge can leave the connection open. The first coalescence yielded by the coalescing enumerator later changes under the caller. Lookups should be consistent, purges should always release the connection, and yielded coalescences should stay stable.

GetRecordAt's comment says it takes no lock and opens no connection. The cached _loadRecordByIdCommand is reused whenever DataHelper.DisposeIfClosed reports it as healthy, but that check never asks whether the command is bound to this._connection. If the shared connection has been replaced, the cached command can point at a stale one, and concurrent callers can rebind the ID parameter at the same time. I'll wrap the body in lock (ConnectionSynch) and pass this._connection to DisposeIfClosed, so a command on another connection is disposed and rebuilt. That needs a DisposeIfClosed overload taking the connection, which I still have to write or confirm. The caller still has to have the connection open, and the comment should say so. The purge routine only traces errors in its catch. I'll add a finally that calls CloseConnection(DataActivityStatus.PurgingData), so the connection is released on both the success and the failure path.

In the coalescence enumerator, firstCoalescence is yielded and then becomes synchronousState, which later records mutate. The consumer therefore sees its first item change after it was returned. I'll yield firstCoalescence.DeepClone() and keep the original as the working state, rather than cloning inside the loop, because only this first object is shared. Tests should pin down that the first yielded coalescence keeps its values after enumeration finishes, that a lookup after the connection is replaced builds a new command, and that a throwing purge still closes the connection.